The building placement code in MapBuildingDisplayer is hard to follow because of its local variable names. `soff` holds the grid cell the preview position falls in. `bro` is the minimum corner of the rotated footprint that becomes the placement Bounds. Neither name says what it holds, so anyone checking the footprint, column-sampling or Bounds logic has to work it out first. Please give these values descriptive names. Placement results must not change: Position, Bounds and CanBuild should come out exactly as they do now.

Right now the method rotates the building size by Rotation and rounds the absolute components into `cube`. It converts Position to a world cell with GameUtils.ObjectToWorld and stores that in `soff`. It uses `soff` to fetch the chunk and to work out chunk-local `lx` and `lz` under the middle of the unrotated footprint. It scans the column down from Config.ChunkY - 1 and writes the resulting height back into `soff.y` and Position.y. It then computes `bro`, the world cell of the footprint's minimum corner around the unrotated center, and builds Bounds from `bro` to `bro + cube`. The logic is fine. The names `soff` and `bro` are what hide it.

I'm renaming `soff` to `cell`, since it is the cell under Position, and `bro` to `minCorner`, since it is exactly the Bounds min. This is a pure rename. I'm not going to restructure things, for example by dropping the `cell.y = y` assignment that nothing in this method seems to read afterwards. Folding that in would mix a possible behavior question into a readability change. Each occurrence has to be updated together: the GetChunk call, both local-offset lines, the y write-back, and both Bounds fields. This goes alongside similar local renames in other files, such as `newPos2` becoming `clampedPos` and `output2` becoming `pinned`.

Nothing new needs testing, but an existing or quick check should confirm behavior is unchanged. For a known building, position and rotation (say 0 and 90), the resulting Bounds min and max and the CanBuild value should be the same as before. The case where the chunk is not Ready should still leave Position and Bounds as they were.